Voice commands have two problems. First, saying "write …" on a panel whose update command is turned off is still accepted when that panel is locked but could be unlocked. The write unlocks the panel and changes its data, when it should answer "Mi dispiace, non ho capito." and leave the panel alone. Second, a range date field spoken as a month and year (for example "febbraio 2024") or as a bare year does not take its words. The following field then receives them as well. Both should behave correctly, with tests.

When the voice engine decides whether a panel can stay a candidate for VRA_WRITE, it joins several conditions with OR. The conditions are: PCM_UPDATE disabled; the panel is locked and insert-when-locked does not apply; the status is neither PS_UPDATE nor PS_DATA; or PAN_CANUPDATE is missing. If any of these holds, the code then checks `!p.Lockable || !p.CanBeUnlocked()` before it sets `remove`. The unlock exemption is meant only for the locked case, because ExecuteWriteCommand unlocks the panel first. As written, though, it covers every failure. A panel with update turned off, or in the wrong status, survives just because it is lockable and can be unlocked. The write then unlocks it and overwrites fields.

I will move the unlockability check inside the locked clause. The locked condition will fail only when the panel also cannot be unlocked, and any failing condition will then remove the panel outright. I prefer this to listing exceptions inside the outer if. It keeps the exemption beside the one condition it excuses, and the other three return to being hard requirements. To test it, I load the example application in-process, show the main form, and take the IDPanel in frame 1. I disable PCM_UPDATE, lock the panel, and say "write 42". The test asserts three things: the not-understood reply, that the panel is still locked, and that field 0 is unchanged. That test sits in a different class from the app loader, so `DocumentTests.NewApp` has to become internal.

The date problem is in the range date parsing. In the month-and-year branch, the code builds "feb 2024" from the short-month table and then returns early, which skips the word removal at the end. The loop that removes words runs `iUnknownWordsCount` times, and that count is still zero at this point. So no words are removed, and the caller computes zero consumed words. The bare-year branch has the same loop ahead of its return. I will set the count to 2 in the month-year branch and to 1 in the bare-year branch, so each path removes exactly the words it parsed. Both loops already stop when `uw` runs empty, so the fixed counts cannot overrun a short list.

The test calls `VoiceParameter.checkFieldsText` directly. It passes a Type 6 date parameter followed by a plain text parameter, and uses a WebEntryPoint with an RTCEngine. For "febbraio 2024 chai", it asserts a return of 2, a date word of "feb 2024", and text holding only "chai". For "2024 chai", it asserts the return value and that the text field gets only "chai".